The train station selection form in TalbeTo still has designer-default control names: two nested panels called panel1 and panel2, and a label called label1. Every other control on the form follows the ux prefix convention with a descriptive name, such as uxFromLabel and uxNumberOfResults. The generic names make the layout code hard to read and hard to search, because you cannot tell which panel is the black border and which holds the controls, or what the label says. Give these three controls descriptive ux-style names. The form's appearance and behaviour must not change.

Right now InitializeComponent builds two panels and a label with default names. panel1 is black, sits at (4, 4) with size 313×233, and is the only control the form adds directly. panel2 is light blue (192, 224, 255), sits at (0, 0) inside panel1 with size 320×240, and holds every interactive control: the GPS, close, clear, find and stop buttons, the keyboard, the station lists, the progress widgets and the labels. label1 is at (50, 59) and shows "number of results". It sits next to the uxNumberOfResults combo box. Nothing about these three names says what the control is for, and they break the ux prefix pattern used everywhere else in the class.

The names I plan to use are uxBackgroundPanel for the outer black panel, uxContentPanel for the inner panel that holds the controls, and uxNumberOfResultsLabel for the label. That last one pairs with the combo box it describes. The rename is purely about naming. Colours, locations, sizes, text and the order of Controls.Add calls all stay exactly as they are. The form still adds only the background panel, and the content panel still goes inside it.

A rename touches more than the field declarations. Each field shows up in several places: the constructor call, the SuspendLayout and ResumeLayout calls, each property assignment, and the designer comment headers above each block. The Name string properties also have to change to match, so that anything that looks controls up by Name sees the same identifier as the field. I'll rename all of these together, so no old reference is left to break the build. Using an IDE rename refactoring on the fields and then fixing the string literals and comments by hand is the least error-prone route. Editing the names through the designer is another option, but it may rewrite the layout code in other ways.

The main risk is code outside InitializeComponent. Event handlers like SelectTrainStation_Resize may set the panel sizes to fit the screen, and other methods may change label1's text or visibility. I believe no other code file refers to these fields, but I still need to search the rest of this class for panel1, panel2 and label1 and rename those uses too, or the class won't compile. I also need to check for any lookup done with the strings "panel1", "panel2" or "label1". The compiler would not catch those, and after the Name change they would quietly fail to find anything.

I'm keeping the field types as they are (Panel and Label) and the field order the same. This makes it easy to review and confirm that nothing is replaced except names. I'm not changing the namespace, including its unusual spelling, because that would reach well beyond this form.

Testing is mostly about proving nothing changed. The project should build with no leftover references. When the form opens, it should look the same as before: a thin black border, the light blue content area filling the screen, and the "number of results" caption in its usual place next to the combo box. It's worth checking the resize path on the device or emulator too, in case the handler relies on the panels. If there are UI tests that find controls by name, they should now look for the new Name strings.